Assigning an organizational unit to a user for a role currently answers NotSupported, so restrictions can't be placed on who sees work. Callers need it to attach a unit given as "definition@name" to a user, for one role or every role (0), and report NotFound when the unit doesn't exist.

Today pwfdtusraddrst sets AVErrCode to WFData.NotSupported and does nothing else. The neighbouring organizational-unit procedures are getting real bodies at the same time. pwfdtomaddrst builds a unit id as definition + "@" + name and stores the pair in wfrestriction. So this procedure has to read AVRst the same way: split on '@' and check the definition/value pair against wfrestriction. It answers WFData.NotFound when the split gives fewer than two parts or no row matches. Then it writes userid, definition, value and AVRoleId into wfuserrestriction and returns WFData.Ok.

I use REPLACE INTO rather than a plain INSERT. Assigning the same unit twice should succeed quietly, not fail on a duplicate. The instance variant in pwfdtpiaddrst does the same. No session check runs here, and the removal side in pwfdtusrremrst doesn't check one either. Tests should cover a malformed id with no '@', an unknown unit, a repeated assignment, and the unit then appearing in pwflistusrrolrst for that role.